The code in the My Account screen is hard to read in a few places. The delete-account callback parses the server's reply into a variable named as if it were a login result. The panel-resize code uses a one-letter variable. A comment in OnUserDeleted refers to a "Login scene" that no longer describes where the user ends up. Tidy these up without changing behaviour, so the code reads accurately for the next maintainer.

In the account-deletion flow, the server call's callback runs JsonUtility.FromJson into LoginResponse.RootObject and stores it in a local called loginResponse. It then checks status == "success" before calling OnUserDeleted. The DTO type is shared, so reusing LoginResponse.RootObject is fine, but the local name suggests a login happened. I'll rename it to deleteResponse and leave the type and the status check alone. Introducing a dedicated response type would go past a cleanup and would probably touch other files.

The comment in OnUserDeleted explains why ResetPersistentUser(false) runs before FBManager logout and ActionEvents.LogoutPlayer. The ordering reason still holds. Only the destination it names is off, so I'll reword it to "title screen" and keep the call order exactly as it is.

In the sizing block, v becomes size; the same 50-unit height increase applies only when GetUserId() is nonzero.

None of this changes behaviour, so a check only needs to confirm two things. A successful delete still triggers OnUserDeleted, and a logged-in user still gets the enlarged parent RectTransform.